The RS factory code that creates CIMAgentServiceProxyRS has small readability problems. It spells out the full Welbetor.IA.iPCS.ChronusENG.Log namespace for the logger instead of importing it, and it keeps a local variable whose only use is to be returned. Related RS classes have the same kind of noise. The goal is cleaner, consistent code with no change in behavior.

Right now the factory method gets the binding and port from CIMAgentAccessConfiguration. It then gets a logger through the fully qualified type Welbetor.IA.iPCS.ChronusENG.Log.ILogger and LoggerManager, and logs MaxBufferSize and the open, close and send timeouts. After that it builds the net.tcp EndpointAddress, assigns the new CIMAgentServiceProxyRS to a local, and returns it. Nothing here is broken. The long names just make the lines harder to read. I'll add a using for Welbetor.IA.iPCS.ChronusENG.Log, shorten the logger line to ILogger and LoggerManager, and return the constructed proxy directly. I'm keeping it to a plain using, not an alias, because that matches how the sibling RS classes already call LoggerManager unqualified. I still need to check that no other ILogger or LoggerManager type is reachable through the existing usings (System.ServiceModel, the AccessorService and Collector namespaces), because a name clash would either break the build or bind to the wrong type.

The same cleanup goes across the RS namespace. The IWCFHeaderRWCreator base in CIMAgentServiceProxyRS loses its qualification. The AddOnFunctionsRS parameter commonFactory_ is renamed along with its XML doc param tag, so the doc still matches the code. A redundant cast and some redundant parentheses are also dropped. Since behavior should be identical, existing tests should pass untouched. If anything is pinned down, it should be that the factory still returns a proxy bound to the same endpoint address, and that the four binding values are still logged.